Nothing checks that killing an enemy during a fight is actually credited anywhere else. The achievement and daily-task tests only work from the shell scene. If the fight's death handling stopped updating the kill-based achievement or the kill-count daily task, no test would fail, and players would lose progress without anyone noticing. I want a test that starts a real fight, kills the AI opponent the way the game does, and confirms that both the slayer achievement and the daily kill task go up by exactly one.

Right now the test class constructor resets the `GameDataSave` and `GameSystemSetting` caches through their type initializers and then calls `ShellScene.Start()` for every test. That fits the two existing tests, which drive achievement rows and daily-task rewards from the shell. A fight test needs `FightScene.Start()` instead, and running the shell first would leave extra scene state behind. So I keep the cache reset in the constructor, because each test should begin from empty data. The shell start moves into the two tests that need it. I'm not adding a flag or a base-class switch, because with three tests an explicit start call in each one reads more clearly.

For the new test I take the `GamePlayingCtrl` that `FightScene.Start()` returns and grab the AI player's `MyPlayerBase`. I kill it by passing `SubBloodIsDie` twice its max blood, which puts it well past any rounding edge, and I assert that the result is `SubBloodState.Die`. That confirms the precondition rather than assuming it. Then I send `GameFightingDie` from the AI's ID to the playing-control entity through `MessageDispatcher`, the same route a real death takes. That way the test exercises the actual message handling, not a direct call to whatever bumps the counters.

The test then pins two outcomes. First, `AchievementLoad.IfAchievementItemFinished` for achievement 90010004 at tier 0 reports a progress of 1. Second, `UI_Achievement_DailyTaskList.ReadTaskCount(AchievementType.KillEnemyNumber)` is 1. Expecting exactly 1 depends on the constructor's cache reset, so that no earlier test's kills carry over. I still need to confirm that `FightScene.Start()` installs the achievement tables that `GetAchievementInfo` reads from. It probably does, but if not, the test would fail for the wrong reason.